The routine that walks the hourly and daily areas of the device buffer is harder to read than it should be. Its loop bounds are named "firstParavolumeArchive" and "lastParavolumeArchive", which suggests one kind of archive. In fact they are line indexes reused for both the hourly and the daily area. The offset expressions also carry casts that add noise. Please make the names and expressions say what they mean without changing which lines are read.

Today the method turns byte offsets into line indexes by dividing by CConst.DATA_LINE_LENGTH. The hourly pass runs from DataAdress.HourlyOffset up to, but not including, DataAdress.DaylyOffset. The daily pass reuses the same two variables, from DaylyOffset to byBufData.Length. Each pass multiplies the index back by the line length and copies lines where IsData holds. The variable name "Paravolume" says nothing about that and misleads when the same variables are reused for the daily area. I am renaming them to firstLineArchive and lastLineArchive, and I am keeping the single pair of reused variables rather than splitting hourly and daily into separate ones. Splitting would make the change larger than the cleanup needs. Both loop conditions stay as strict less-than, so the end bounds keep their exclusive meaning.

The (int) casts bind to the offset before the division, not to the quotient. If HourlyOffset and DaylyOffset are already int, the casts do nothing and can go. I still need to confirm their declared type, because if they are long or an enum, dropping the cast will not compile. The renamed variables are local to this method, so nothing else should need to change. A test should pin down that, for a buffer with known data lines in each area, the same lines are collected for the hourly and daily lists. That includes the line just before DaylyOffset, which belongs to the hourly area, and the last full line of the buffer.